The web grid's format-style collection still implements the layout-serialization contract from Janus.Web.Common.Layouts. The rest of the GridEX web classes are moving to the Windows layout infrastructure in Janus.Windows.Common.Layouts. This class needs to implement that shared interface, with its reader and writer types, so grid layouts serialize through one common code path. It must also keep compiling against the interface's current members.

Right now GridEXFormatStyleCollection imports Janus.Web.Common.Layouts. It explicitly implements IJanusXmlLayoutsSupport.Serialize and Deserialize with the web JanusLayoutWriter and JanusLayoutReader. The other layout-aware web classes (GridEXBuiltInTextList, the column set, custom group row and data key member collections, page navigator settings) are being switched to the Janus.Windows.Common.Layouts interface. That interface also declares a CollectionElementName member. If this class stays on the old namespace, it either implements a different interface than the grid's layout code now expects, or it fails to compile once the Windows interface is the one in scope.

So I swap the using directive and fully qualify the reader and writer in the explicit Serialize and Deserialize signatures, as the sibling classes do. I add an explicit CollectionElementName that returns null, matching the siblings. I'm inferring that null means "no special collection element name", which I still need to confirm in the Windows layout code. The serialization bodies stay as they are. One thing to check is whether Identifier and IsCollection in this class resolve correctly under the new interface. A good test saves a grid layout with several format styles, reloads it, and confirms the styles come back intact and re-owned after the Clear in Deserialize.